The name/value list parser adds each parsed pair through a method named only `N`. Nobody can tell from that call that it appends to the list. The add operation should have a readable name so this parser and other callers say clearly what they do, and the behaviour should not change.

The parser walks the character array with a small state machine. In state 0 it reads a name, and on a separator it pushes a pair with an empty value. In state 1 it reads a value, honouring quotes, and pushes the pair when it hits an unquoted separator. After the loop, a pending value or a leftover name with pos > start gets flushed the same way. Every push goes through `list.N(...)`, an opaque name that hides that the call appends in order. I am renaming that method on the list type to `Append` and updating all four call sites here.

The list type's definition has to change along with this file. Any other caller of `N` elsewhere in the project probably needs the same update, so I still need to search for those. A plain rename keeps the parsing logic and the append order exactly as they are.

A test should parse input containing a bare name, a quoted value with an embedded separator, and a trailing name with no separator. It should assert that the pairs come back in their original order with the right empty values.